Several problems in this data-entry form. PageDown/PageUp inside an UltraTextEditor does not scroll the form when it should, and when it does scroll, the horizontal position jumps. After a load or save error the form disposes itself but then keeps reloading stored values. Primary and spouse names are shown run together, like "JohnQSmith", instead of "John Q Smith". Deleting one de_f329 record wipes the scratch-pad notes of every de_f329 record. Each of these should behave correctly so users do not lose notes or see broken screens.

The key handler has a branch for PageDown (Keys.Next) and PageUp (Keys.Prior) when the active control's parent is an UltraTextEditor. It is guarded by GetScrollState(0x2). The shortcut only makes sense when the form has a vertical scrollbar to move. I believe 0x2 tests the wrong bar, probably the horizontal one, and 0x4 is the vertical-scroll flag. I'll switch the flag, but I need to confirm what GetScrollState's bits mean before relying on that.

Inside the same branch, the comment already says AutoScrollPosition reads back negative and must be set positive. The Y coordinate is negated to follow that, but X is passed through unchanged. So any horizontal offset gets re-set as a negative value and snaps back to zero on every page step. Negating X as well keeps the horizontal offset where it is. The ±50 step on Y stays the same.

The two catch blocks, after load and after save, show the draveLia error dialog and call base.Dispose(). Execution then falls through to ReLoadStoredValues() and the reload that follows the save. That runs against a control that has just been disposed. It can throw again or touch released UI. The fix is to return right after Dispose() in both places, and to reword the load-path comment, which currently says execution continues. I considered guarding the reload calls with an IsDisposed check instead. An early return is clearer, though, and matches the intent the comments describe.

For the names, first_name, middle_initial and last_name are each trimmed and concatenated with no separator. I want single spaces between them, without stray or double spaces when a part is blank. Commonly the middle initial is empty. Joining middle and last with a space and trimming, then prefixing first plus a space and trimming again, handles that. An empty middle gives "First Last", an empty last gives "First M", an empty first has its leading space trimmed away, and all-empty gives an empty string. Spaces inside a name part are not collapsed. Both strPrimaryName and strSpouseName need the same form. The existing behaviour of keeping the earlier name when no row matches is unchanged, since the assignment stays inside the Rows.Count > 0 check.

The delete loop removes each de_f329 row by ID but then runs a scratch-pad delete filtered only on table_name='de_f329'. That erases notes for every record of that table. The rows need to be narrowed to the deleted record with parent_id matching strcolRecIDtoDel[i], and the comment corrected. The conjunction I write is `&`. I still need to check that XMLQuery's parser accepts that as AND. If it does not, the condition must be written the way the engine expects, or the filter will fail or match wrongly. I also need to verify that parent_id is the column that links scratch-pad rows to de_f329ID.

Tests should pin down several things. PageDown scrolls only when a vertical scrollbar exists, and it preserves a non-zero horizontal offset. A forced load failure and a forced save failure show the error dialog and do not call the reload afterwards. Name formatting covers the full, missing-middle, missing-last and all-empty cases. Deleting one of two records leaves the other record's scratch-pad rows intact.